In the printing code, setting the row template name or the row source more than once appends a second full copy of every generated row instead of replacing them. Reassigning either property should leave exactly one set of rows that reflects the current source and template, so reused or rebound printouts don't show duplicates.

OnableRowGroupGeneratorChanged runs whenever either the template name or the source changes. It builds rows only when both are non-null, iterating the source and adding a row per item into parent.Rows. Nothing ever empties parent.Rows first. The doc comment even states that setting either property again appends a second copy, so the duplication follows directly from the missing reset. The simplest fix is to clear parent.Rows right before the foreach, inside the branch where both values are present. That way each rebuild starts from empty. I am putting the clear inside the guard rather than before it, so setting one property to null leaves the existing rows in place instead of wiping them. Clearing everything also means any rows added to the group by other means get dropped on a rebuild, which I accept for this generator-owned group. I also need to update the doc comment to say the rows are replaced.

A test should set both properties, then set the source again, and assert that the row count equals the item count and not double. It should also cover changing the template name a second time. An empty source after a populated one should leave zero rows.